The XML doc comments on IEmbeddedDataProvider contain typos: "paylod" in the TryGetPayload return description and "containes" in the ContainsName and ContainsId summaries. These misspellings show up in IntelliSense and generated API docs, so they should be corrected to read cleanly.

The interface documents TryGetPayload as returning true "if paylod was found and retrieved". ContainsName and ContainsId both say embedded data "containes" a payload. These are plain spelling errors in the summaries and return descriptions. Nothing about the signatures is wrong: TryGetPayload(Guid, out EmbeddedData<TPayload>?), ContainsName(string) and ContainsId(Guid) stay untouched. I only correct the words to "payload" and "contains" and leave the wording and structure of each comment otherwise as it is.

This belongs to a wider sweep of doc typos in the sibling public interfaces, such as IDispatcher, IShutdownManager, IApplicationState and IApplicationDirectories. So I fix this file in the same pass rather than on its own. Because only comment text changes, compiled behavior does not change and there is nothing for a unit test to pin down. At most, a doc build or spell-check step would confirm the words are now spelled correctly.